The catalog media service (screenshot upload and delete) does not line up with the rest of the application layer. Its admin check names a top permission level that the other admin services do not use, and its calls to the catalog's GetApplicationAsync pass named arguments that do not match that method's parameters. The top-level administrator should be recognised the same way everywhere, with the same "Active Admin permission required." error, and both operations should build and return the updated application as the admin sees it.

Both UploadScreenshotAsync and DeleteScreenshotAsync start with the same guard. They look up the operator, require Status Active, and accept PermissionLevel.Admin or PermissionLevel.SystemOwner. The sibling services are being moved to a single name for the top tier. ShowcaseService used Superuser, OverviewService, ManualPaymentService and GuestAccessService used Owner, ReleasePublishingService used Superuser, and CatalogService's Audit used Administrator and Dev. All of them except CatalogService's Audit now use Admin plus SuperAdmin. SystemOwner is the odd one out, so both guards here should accept Admin or SuperAdmin. I'm keeping the inline checks and the exact error text, because the goal is consistent naming, not moving the check into a shared helper.

The tail of both methods calls catalog.GetApplicationAsync with includeUnpublished and includeSourceUrl. ShowcaseService calls the same method positionally as (applicationId, operatorId is null, ct, true). That suggests the second parameter is really publicOnly, true for anonymous callers. For an admin working on media it should be false so unpublished applications still resolve. So I pass publicOnly: false. I keep the fourth argument false but under the name client. What client controls is unclear to me, so I should check what it strips or adds before assuming false gives the admin view.

The order around the commit stays as it is. Saving happens first, then the best-effort delete of the superseded object, then the reload. Tests should check four things. An active SuperAdmin and an active Admin can upload and delete. Inactive, missing or ordinary users get ForbiddenException with the same message. Uploading or deleting a screenshot on an unpublished application returns it rather than NotFound. Any other leftover uses of the old enum names elsewhere still need a look.